When an UndoSet is built from a controller that has unsaved changes, the undo list it creates for those changes has no undo engine, so its UndoManager is null. The list should belong to its controller's engine, so that undo actually works on those changes.

In the UndoSet constructor, when UndoController.HasChanges is true, the code fetches the unsaved changes with GetChanges(EUndoControllerChanges.Unsaved). It then builds an UndoList named "test" and passes null as the engine. A comment admits this is on purpose: with a null engine, the UndoList constructor check is skipped, because that check would otherwise throw. As a result, every list built from unsaved changes is detached, and anything that reads UndoManager on it gets null.

The fix is to pass UndoController.UndoEngine instead of null. I still need to look at the UndoList constructor check to learn what made it throw, and to confirm that the controller's engine passes it. I will also update the comment. The test should create an Item, commit a "Name" edit inside a transaction, build an UndoSet on objUIManager.UndoController, add a Node, and then assert that the single element's UndoManager is that controller's UndoEngine.